The distance condition in the AI state machine still uses the old comparison names LessOrEqual, GreaterOrEqual and Greater. The shared ValueCompareType enum now names them LessEqual, GreatEqual and Great. The condition should use those names so the project builds again and each comparison keeps its current meaning.

The condition switches on ValueCompareType and compares the computed magnitude `mag` against `distance`. Less uses <, the "less or equal" case uses <=, Equal and NotEqual use float Equals, the "greater or equal" case uses >= and the "greater" case uses >. The enum in pure.utils.enumeration probably now names its members LessEqual, GreatEqual and Great, so the three old references no longer resolve. I will point the switch at the new names and keep every operator as it is. I will not add old-name aliases to the enum, because that would leave two spellings for the same comparison. While I am in the file I will also remove the pure.geometry.shape import, which looks unused here.

If these enum values are saved in data by name rather than by number, existing assets that use the old names could break. That needs a check, along with any other code that still uses the old member names. The float-equality note on Equal and NotEqual stays as it is. A test should check each comparison type at the boundary where mag equals distance: LessEqual and GreatEqual are true there, while Less and Great are false.